The record-detail screen, the one that shows a transaction's photos, hit count, names and CJIS data rows, no longer matches the project's layout, menu, drawable, string and color resources. It still refers to old names, so the app does not build, and the screen cannot find its views or menu items. It should work exactly as before against the current resource set. That means the same photos and text fields, the same View Prints, record-info and Refresh menu actions, the tappable data rows that open the text detail, and the same green/red/yellow status coloring.

Right now `OnCreate` inflates `activity_record` and looks up its views by ids like `imgance`, `progress_bar`, `btnPrev`, `btnNext`, `scroll_view` and `lstDataTable`. The options menu inflates `Resource.Menu.main`. `OnOptionsItemSelected` switches on `menu_view`, `menu_associateTime` and `menu_refresh`. None of these line up with the layout and menu files the project now uses. Because Xamarin generates `Resource` constants from those files, every stale name fails to compile. The same thing is happening in the main activity and the list adapter, which are moving to `Main`, `menu_main`, `list_item_mobileid`, `layoutRow` and `pbProgress`. So this is one pass over a renamed resource set, and this screen is my part of it.

The fix is to point each reference at its current resource. The layout becomes `activity_display_record`. The view ids become `imgHitPhoto`, `txtAssociationNameDescription`, `pbProgressBar`, `imgPrev`, `imgNext`, `svScrollView` and `llDataControl`. The menu becomes `menu_display_record`, with items `action_viewprints`, `action_recordinfo` and `action_refresh`. I could instead restore the old names in the resource files or add alias resources. But the other activities are already adopting the new naming, and keeping two vocabularies would only invite the same drift again. The field names (`m_imgPrev`, `m_svScrollView` and so on) already match the new ids, which is a small bonus.

I have to keep the meaning of each mapping straight, not just the spelling. View Prints still starts `ViewPrintsActivity` with the serialized transaction. The record-info item still builds the elapsed-time text. Refresh still sets `m_bFirst`. The field I store as `m_txtAssociationDescription` now maps to an id that has "Name" in it, `txtAssociationNameDescription`. That looks odd, but I'll confirm in the layout that it really is the description text view and not the given-name one, since a swap there would compile and show wrong data silently. The fallback image when no photo is available becomes `defaultphoto`.

Colors need the same care. Identified and hit go to `risclightgreen`. Not identified and no hit go to `risclightred`. Ambiguous, possible and timeout go to `risclightyellow`. The row-title background for both the prompt text and the ">" clicker becomes `dataheadercolor`, and the separator line becomes `lineseparatorcolor`. I'll check the color values file to make sure these are the intended light shades and that none of them is missing, because an undefined color is a build error while a mis-chosen one is not.

The tag keys are the subtle part. Each data row stores its title and text blob with `SetTag(int, object)` keyed by string resource ids, and the click handler reads them back with `GetTag` before launching `TextBlobActivity`. Both the setter and the getter have to move to `TAG_TITLE` and `TAG_TEXTBLOB` together. If only one side changes, the handler reads null and opens an empty detail screen. The keys must also stay real resource ids, since Android rejects arbitrary integers as tag keys.

The build itself is the first check, since it proves every constant resolves. After that I want to open a record and confirm a few things:
- No view lookup returns null, including the progress bar, prev/next arrows and the scroll view.
- Each menu item triggers its own action rather than another one.
- A record without an image shows the default photo.
- Tapping a data row opens the text blob with the matching title.
- Status values pick up green, red and yellow as before.
- Separator lines still draw between rows.